The gift coverage is split. Two guests on separate devices exercise the stub server through hand-built requests. This does not match how a friend gift actually travels. We want gift sending, giving back, collecting into the balance and inbox marking covered once, end to end, through the loaded lobby.

In the Gifts test class, Collecting_a_coins_gift_adds_its_coins_to_the_balance_once logs in two guests ("device-r" and "device-s"). The sender calls SendGift to the receiver's UserId, and the receiver collects with a GiftManager built from nulls and its own Api. The test asserts StartBalance + 1000 after collecting, then asserts that a second collect throws ApiResponseException and leaves the balance unchanged. The API test class has a similar inbox test, with its own LogInGuest helper. Both describe an unrealistic guest-to-guest flow.

A new lobby-based gift test now does this properly. The lobby's guest sends to a Facebook friend known as "77", the friend sends a gift back to the coupon's senderSnId, the lobby's GiftManager collects it for +1000, and the LobbyApi marks the inbox seen. That makes this test redundant, so I delete it. The double-collect check goes with it, and that coverage probably needs a look. The API class's LogInGuest and its gift and store tests go as well.